Querying an existing URL reservation can misbehave or crash when the first query reports the output buffer is too small. The short buffer should be released cleanly before the larger one is allocated, so that reservation lookups work reliably whatever the ACL size.

The code calls HttpQueryServiceConfiguration for the URL ACL. When the result is ERROR_INSUFFICIENT_BUFFER, it frees pOutput with Marshal.ZeroFreeCoTaskMemUnicode and then allocates a new buffer sized from returnLength. ZeroFreeCoTaskMemUnicode is meant for strings made by SecureStringToCoTaskMemUnicode. It works out the length by scanning for a null wide character and zeroes that span before freeing. pOutput is a raw output buffer from Marshal.AllocCoTaskMem, not a null-terminated Unicode string. So the zeroing step can walk past the allocation and write over memory that is not part of it. Plain Marshal.FreeCoTaskMem is the proper match for AllocCoTaskMem, and zeroing is pointless here anyway.

The second call stays the same, and any other result from the first call still passes through unchanged. I should also check the method's final cleanup, and any other frees of pOutput or pInput in the file, for the same mismatch. A test should force the insufficient-buffer path and assert that the second query returns the reservation without faulting.